The expense reorganisation screen has to keep working now that the repository's ReorganizarGastos call takes an extra argument. Its two calls, the main expenses pass and the auxiliary repository pass, still use the old argument list. Both passes should keep reorganising the same programme, manager and completeness selection the screen uses today.

Today the form may run a first pass with TipoReorganizacion.Gastos and keeps its result in lstErrores. It then runs the GastosAux pass only when chkbRepositorio is checked and that list is empty. Both calls pass VarGlobal.nGPrograma, uscGestorPrograma1.Gestor and chkCompleta.Checked. Since ReorganizarGastos now expects a fifth parameter, both calls have to supply it. Otherwise they no longer match the method.

The form has no control or state for this new value, and this screen should not change what it reorganises. So I pass a literal 0 in both calls instead of adding a field or a UI option. I'm assuming 0 is the neutral value, one that does not narrow the run. I still need to check how the repository treats 0 and confirm that reading. Any other callers of ReorganizarGastos need the same check. A test should confirm that both passes still run with identical arguments. It should also confirm that an error from the first pass still stops the auxiliary pass, and that errors from the last pass still reach the user.